The harness cannot tell what background music is playing. There is no test that the settings music switch really stops the world's music and turns it back on, or that rooms and songs change the track. Without that, a silent or wrong soundtrack goes unnoticed.

The tests already cover the settings switches, for example the game-sound setting stored in role.Settings. None of them checks what the speakers actually do. The console player prints texts, buttons and tips but nothing about audio. So I need a way to read the current track and to print it. In GameHarness I'll look up the BgMusicManager object and return the name of its AudioSource clip while it is playing, and null when nothing plays. In UnityPlayer I'll print each playing AudioSource next to the windows it shows. Reading the AudioSource itself is better than reading the stored setting, because a setting can change without the music actually stopping.

The new StartJobTests case enters the world and waits for the track named "world". It opens SetControl from the world UI and finds the SettingsSwitchItem for BackgroundMusic. Turning the switch off must make IsOn false and BgMusic() null. Turning it on again must bring "world" back. The switch acts asynchronously, so I wait with RunUntil. The room tests should also check that the lobby track returns after leaving a wait room, and that a song choice plays its "song_" clip.